The Bates screen test only checks that two PDFs load, with rows and preview images. It never checks that the "From the file names" button fills each row's document ID from its file name. That could break and no test would catch it.

Right now the Bates test shows the view through Show, discarding its result. It adds two PDFs, waits for preview pages and checks that two row containers are realized and every preview page has an image. Then it moves on to the licence and kind-card checks. Nothing drives the "From the file names" action, so the document-ID derivation goes unchecked at the UI level.

I want to keep the window Show returns and call UpdateLayout so the buttons are realized. Then I find the one visible Button whose content is "From the file names" and execute its command. I press it through the visual tree, not by calling the view model directly, because that also pins the button's wiring and label. Using Single with IsEffectivelyVisible makes the test fail if the label is duplicated or hidden. The assertion is that Rows' DocumentId values become "Claim" and "Defence", which probably match the TwoPdfs file names. That still needs a look.